Type-0 objects, the static ones with direction frames, always draw the same image no matter which way the camera views them. They should draw the direction frame that matches their viewing angle, so that objects seen from different sides look right.

In the type-0 branch of Object.Draw, obframe is already worked out from the angle and divided by 110, which gives one of 36 direction frames (for example, 2200 gives frame 20). The blit never uses that value. It indexes Src with Index + Frame, both for the source bitmap and for its w and h. So every type-0 object shows one fixed image, and the direction math goes unused. The fix is to index with Index + obframe in all three places. Changing only the bitmap and leaving Frame in the size lookups would stretch a frame by another frame's dimensions. I also widen the doc comment: Src now has to hold Index plus each of the 36 direction frames for a type-0 object.

A test should pass 36 distinct one-pixel frames, set Angle to 1100 and dist close, draw, and check that the centre pixel comes from frame 10.